Parsing a measurement value whose unit is just the Cyrillic letter "м" (a bare milli prefix with no base unit after it) crashes with an index-out-of-range error. Such input should parse as ×1e-3 instead of throwing, so the oscilloscope reader keeps working.

In two places the unit parser handles a leading 'м' by checking whether the second character is 'к', which would mark the two-character micro prefix "мк". That check reads unit[1] without confirming the string has a second character. When the unit is exactly "м", the read goes past the end and throws instead of falling through to the milli branch. The comment describes "мкА" and "мВ" but never the one-letter case.

The fix is to guard the index by requiring unit.Length > 1 before comparing to 'к', in both occurrences, since the same pattern appears twice. I keep the existing character indexing instead of switching to StartsWith("мк"), so the change stays small and the rest of each branch is left untouched. Tests should cover "мкА" giving 1e-6 with "А", "мВ" giving 1e-3 with "В", and a bare "м" no longer throwing and being treated as milli. Both code paths need that coverage.